The package lookup helper calls in the setup code use an unclear overloaded name, `PackageResolver.A`. From the call alone a reader cannot tell whether it resolves a package name or a feature key. Callers should use descriptive lookups so each resolution's purpose is obvious.

Today this file calls `PackageResolver.A` in two ways, and the overloads are told apart only by their arguments. With one string, `A(name)` turns a package name into an `EPackage`. With a package and a key, `A(package, Key())` turns a feature key into an `EFeature`. Other files reach the same two conversions through yet more names, such as `Resolve`, `GetType` and `ConvertFromEFeatureIdToEFeature`. I want every caller on one pair of descriptive names: `PackageNameAsEPackage` for names and `FeatureCommandAsEFeature` for features. I'm doing a plain rename per call site rather than adding wrappers, because wrappers would keep the ambiguous names alive.

Behaviour should not change here, as long as the two resolver methods keep the semantics the old overloads had. That still needs a check. The constructor comment about setting the name before `Key()` still holds, so I keep that ordering. Every other caller of the old names has to move too, or the build breaks. A test should confirm that known package names and feature keys resolve to the same enum values as before.